When an UltraScrollBar with min/max (jump) buttons turned on is just barely too short to fit its jump buttons, the buttons should be dropped while the scroll arrows keep their normal width. Layout must stay predictable at that boundary, and a test should pin it down.

Only a test file changes, so I am adding coverage for how the scroll bar lays out near the point where the jump buttons stop fitting. With ShowMinMaxButtons set to True, the bar has two arrows and two jump buttons. Going by the test's own arithmetic, each probably has about one arrow's width, so four arrow widths is taken as the smallest bar that holds them all. At one pixel less, the layout should drop the jump buttons and still give each arrow its full width. It should not squeeze all four elements.

To measure the arrow, I write a small helper. It sets the UIElement rect to the ClientRectangle, dirties and re-verifies the child elements, and reads the width of the first descendant of the given type. I read the arrow width from the default-sized bar first, so the test does not hard-code a pixel value. Then I set Width to 4 * arrow - 1 and assert the arrow width has not changed. ScrollBarOn is the existing helper for placing the bar on a form.